The material editor's texture slot file validator is not registered by the GUI module. Every place that opens the editor in the running app fails to resolve it. The material tests work around this by registering the validator themselves. The app should supply the validator on its own, so tests exercise the real wiring and catch a missing registration.

Today two tests in MaterialsTests pass a builder callback to StartAsync that registers TextureSlotFileValidator as ITextureSlotFileValidator. These are EditorAlbedoColourReachesTheHostMaterial and the one that opens MaterialEditorWindow through materials.RequestEditor. The tests only pass because they fill a gap the real container has. The right fix is to register the validator in GuiModule next to the other material services such as SelectedMaterialCache. It should be a single instance, since a file validator probably holds no per-window state. Keeping the test-side registration is the wrong choice because it hides exactly this kind of missing registration.

Once the module owns the registration, the tests should drop it. The first test then calls StartAsync with no configuration. The editor-window test still registers its own HostMaterials as ICadMaterials and passes the document. A test should show that opening the editor window and loading MaterialEditorViewModel both work with only production registrations. I should probably also search for other test setups that register the validator and remove those too, because a duplicate registration would simply override the module's one and mask future regressions.